When the PC sends the 256-byte command block over TCP, the handheld only accepts it if a single read returns all 256 bytes. If the block arrives in pieces, which is normal for a TCP stream, each later read writes over the start of the buffer. The device then never assembles the command. It keeps waiting, or it ends up acting on a corrupted block. Receiving the command block should work no matter how the bytes are split across reads, so that transfers do not hang or misbehave.

Today both command-wait loops in this file read with netStream.Read(b_data, 0, 256) and break only when read == 256. A read of 1 to 255 bytes is not counted. The loop goes round again, but the next read lands at offset 0 of b_data, so the earlier bytes are overwritten. The loop can break only if one Read happens to return exactly 256 bytes. That fits a single read, not a stream that may split the block. A zero-byte read, or any exception, goes to the catch. The catch tears the client down, waits one second, reconnects and increments retries, up to 10.

The fix is to track how many bytes have arrived, which I'll call odebrane. Each read continues at b_data[odebrane] for 256 - odebrane bytes. The count grows by what was read, and the loop breaks when it reaches 256. The request never goes past the end of the block, so bytes from the next message cannot be pulled in. A partial read is still not a retry. I could loop on Read until it fills the block with no retry logic at all, but I want to keep the existing retry-and-reconnect structure and its limit of 10. Tracking an offset inside the existing loop is the smallest change.

When the catch reconnects, any partial block from the old connection is meaningless. So odebrane must be reset to 0 after the new stream is opened, and the block is then read again from its start. I reset it after Connect and GetStream succeed. If the reconnect itself throws, the exception still escapes to the outer catch as before, so the value there does not matter. The comments above both loops and in the catch need updating to describe the new behaviour. The same pattern of reading at offset 0 and requiring 256 exists in the window handshake that uses CommandBuffer and ret1, so that code needs the same treatment.

A test should feed the stream in chunks, for example 100 bytes and then 156, and check that the loop exits with b_data holding the full block in order and retries unchanged. A second case should close the stream after a partial block and check that, after the reconnect, a fresh 256-byte block is assembled from offset 0.